The treasure test that checks what each roll can yield runs its full 300-roll random loop twice: once for the Enterprise's own wreck and once for any other wreck. The only real difference between the two runs is the kind of equipment found: torpedoes for the Enterprise wreck, a disruptor for other wrecks. Running the whole random sweep twice makes the suite slower and repeats the same checks. I want the sweep to run once. The other-wreck disruptor rule should still be covered, by a single direct, repeatable check.

Today EachRollFindsEnergyCrewOrEquipment is a Theory with two InlineData rows, ENTWRECK with TORPEDOES and WRECK with DISRUPTOR. Each row starts a new Enterprise and calls Treasure.Acquire 300 times with three rolls. For each call it checks that the energy falls within the bound per energy roll, that the found flag matches, that every crew entry is CREW, and that every equipment item has the expected weapon type. It also checks that lSeen reaches 7 and that a zero-roll call finds nothing. Almost all of that is independent of the wreck kind. The only thing the second row adds is the weapon type, yet it pays for a whole second random sweep. The other test files are being trimmed in the same spirit, for example by asserting GetMaxWarp(null) only once instead of on every row.

I'll make the test a plain Fact. It will run the random sweep and the zero-roll check for ENTWRECK only, with TORPEDOES as the expected type. After that I'll set Utility.rnd to a FixedRoll and call Acquire on a WRECK with one roll, then assert that the result is exactly one equipment item of type DISRUPTOR. I'm assuming FixedRoll's value lands on the equipment outcome. I need to confirm that against how Acquire picks between energy, crew and equipment, because Assert.Single will fail otherwise.

Replacing Utility.rnd at the end of the test could leak into other tests that rely on the shared random source. I need to check whether the suite resets it between tests, or whether other tests already swap it the same way. Doing the swap last keeps it away from the random sweep in this test. The test should pin down three things: the full invariants for the Enterprise wreck, nothing found with zero rolls, and a disruptor from any other wreck.